The zero-terminator handling in the byte/string conversion helpers is cluttered with redundant (byte)0 casts on assignments and comparisons. This is noise that makes the buffer-termination logic harder to read. I want the casts gone with behavior unchanged, so the termination and copy rules read plainly.

The conversion to bytes writes zero into arrResult[iLength - 1] and arrResult[iLength]. As the comment says, that keeps at most iLength - 1 content bytes and always ends the buffer with two zero bytes. The reverse conversion copies from arrByte into arrByteTemp for i from 0 through iLength inclusive, stops at the first zero byte, and returns an empty string when arrByteTemp[0] is zero. Every one of those zero literals is wrapped in (byte)0. The cast does nothing. A constant int 0 converts implicitly to byte on assignment, and in a comparison the byte is promoted to int anyway.

I'm only dropping the casts. I'm leaving the inclusive <= iLength loop bound and the two trailing writes alone, because that is where the real semantics live and a readability cleanup shouldn't touch them. The compiled behavior should be identical. Any existing tests are enough. If I add one, it should pin the documented case: iLength 4 with "abcdef" gives a, b, c, 0, 0. It should also cover the round trip back to "abc", and a buffer whose first byte is zero returning "".